The typed command scripts that drive the game headless have only one way to hold an axis, `hold`, which runs its frames at once, so nothing else can happen while a stick is held: you can't aim while shooting or run while moving. Every command also goes to the first controller, so the photo camera's second controller can't be driven at all. There is also no way to make the player switch device (joystick, keyboard, mouse), though menus and prompts depend on which one was used last. Scripts need all three to cover the menu, save and puzzle jobs.

Today the command runner splits a line into words and switches on the first one. `press` hands the rest of the line to EngineHost.PressAction and steps one frame. `hold` parses the last two words as a float value and a frame count of at least one, joins the middle words into the axis name, calls EngineHost.HoldAxis and then steps exactly that many frames. `key` presses a KeyCode and steps one frame. None of these says which player it is for, and an axis hold always consumes its own frames, so no other command can run while the axis is held.

I need three things. First, a hold that doesn't advance time. I'll add `keep` with the same syntax as `hold` and the same parsing and error path. The only difference is that it skips the EngineHost.Step call, so the hold covers the frames the next commands run. I'm adding a separate verb and leaving `hold` as it is, because existing scripts depend on `hold` advancing time. The usage error now takes the verb, so a bad `keep` reports `keep <Axis> <value> <frames>`.

Second, player selection. Putting an optional number right after press, hold or keep ("press 1 Confirm") reads naturally. I'll detect it at the top: if the verb is one of those three, there are more than two words, and the second word parses as an int, I set a static s_player, run Execute again on the line with that number removed, and reset s_player to 0 in a finally block so an error or an exception can't leave later commands aimed at player 1. The words.Length > 2 check matters. Without it, "press 1" alone would be read as player 1 with no action and produce the press usage error; with it, the line reaches the normal path, which presses an action named "1". Axis names like "Vertical DPAD" don't start with a digit, so they're never taken for a player number. PressAction and HoldAxis both need an extra player argument. That's an EngineHost change, along with making it route to the player's controller, and it still needs a look on that side.

Third, `device <Controller>`. It parses a Rewired.ControllerType case-insensitively, calls EngineHost.SetLastActiveController and steps one frame. Enum.TryParse accepts numeric strings, so I reject empty input and anything starting with a digit, the same guard `key` uses. The tests also call SetLastActiveController directly on a restart, setting it to Joystick so a rebooted game starts from a known device. That method has to be public.

The unknown-command message lists the new verbs, and the header comment documents `keep`, the player prefix and `device`.

For tests, I'd check that `keep` followed by `wait` moves the player over the waited frames while `keep` alone doesn't step. I'd check that `press 1 Confirm` reaches the second controller and the next plain press goes back to player 0. I'd check that `device Keyboard` changes the last active controller, and that `device 2` and `keep Axis x 0` give their usage errors. The menu and flow job tests already exercise press and hold heavily, so they should keep passing unchanged.